When a log file merge fails partway through, for example on a bad input file or a write error, the source logs and the half-written target file stay open. They stay locked until the process exits, so the user can't retry, delete or inspect them. Also, the "Merging complete. N lines written" message reports a figure that doesn't match the number of lines that actually reach the output file. The merger should release every file on failure and report an accurate written count.

In `Run`, the list of `LogfileReader`s and the `StreamWriter` for the target file are locals declared inside the `try`. When an exception is thrown, the `catch` only records `ErrorMessage` and raises `Finished`. It can't reach the readers or the writer, so nothing closes them. I'll declare `readers` and `strw` before the `try`, with `strw` starting as null. In the `catch` I'll call `Cancel()` on every reader and close `strw` if it was created. The list may be partly filled, or the writer may not exist yet if the failure happens early, and both cases have to be handled. A `finally` or `using` looks tidier, but the success path probably already closes these objects itself. I'd have to check that before moving cleanup there to avoid closing twice, so I'll keep the cleanup in the `catch`. I also need to confirm that `Cancel()` really releases each reader's file handle. The IP range importer has the same leak with its `StreamReader`, so I'll apply the same pattern there.

For the message, `lines` counts something other than output rows, probably input lines read. I'll add a `written` counter that goes up right after each record's `strw.WriteLine()`, so header lines aren't counted. A test should force a failure mid-merge and then check that the source and target files can be reopened or deleted. A second test should check that the reported count equals the number of data lines in the output.